When a calendar column cell holds its date as yyyy-MM-dd text, committing a date from the picker fails. The grid hands the cell a DateTime, and the cell cannot handle it. Picking a date should replace the stored text date, the same way typing a yyyy-MM-dd string already does.

In the cell's SetValue, the code first checks whether the old value parses as yyyy-MM-dd. If it does, the new value is always parsed with ParseExact on value.ToString() using that same format, and then passed to Utils.ConcatDateTime with the old date. A DateTime from the picker does not turn into a yyyy-MM-dd string through ToString(), so ParseExact probably throws. That is the bug for unbound cells that start out as text. I'll take a DateTime value as it is and keep ParseExact for string values. The other path, where the old value is not yyyy-MM-dd text and both values are cast to DateTime, stays as it is.

I won't try to normalise the old value when the cell is created. That would change what the cell stores. A type check on value is narrower and fixes only the failing case.

A test should use an unbound DataGridView with a CalendarColumn and a row holding "2020-03-04". It should assign new DateTime(2021, 7, 9) to the cell and assert that the value reads back as that date. Whether ConcatDateTime keeps any time part from the old text date still needs a look.